When duplicate relations are merged, one that was unreleased can leave the merged relation still marked as released even though its release revision has been cleared. The merged relation's released state should match the rule: released only while every duplicate so far is released.

When a key is already in the dictionary, the reader merges the new relation into oldRelation. If both are released, the existing revision is kept. Otherwise, MasterReleaseRevisionId is set to null, but IsReleased stays as it was. The comment says null "fails this test from then on," but the test checks IsReleased, not the id. So after an unreleased duplicate, a later released duplicate can still pass the check, and the merged object can report IsReleased true with no release revision.

The fix is to set oldRelation.IsReleased = false in that same else branch, and to update the comment to say that the merged relation now counts as unreleased. That makes "cleared for good" actually hold. A test should feed released, unreleased, released duplicates with the same key. It should check that the result has IsReleased false and a null MasterReleaseRevisionId. A second case with all duplicates released should keep the first release revision.